The ambisonic impulse-response code names its axis vectors wrongly. The vector called "left" actually points right. The vector called "y" is really the up axis that feeds the Z channel. The Y channel is built from a vector called "right" whose value is the true left axis. A per-arrival vector also has an unclear name. The numbers are right, but anyone checking channel conventions or changing this code is likely to get it wrong. The names should say what each vector is, and the output must not change at all.

Right now the code takes the normalized forward vector x (or +X as a fallback) and the world up +Z. It stores x × up in a variable called left. With x = +X and up = +Z, that gives −Y, which is the rightward direction in a Z-up frame. It then negates it into right, which is really +Y (left), and takes y = x × right, which is +Z. The Y channel is scaled by right, so it uses the true left axis, and the Z channel is scaled by y. The math matches the usual convention: Y positive to the left, Z up. Only the names are wrong, and the comment "x × (−left)" just repeats the confusion. In ScaleByHarmonic, the negated arrival direction is called arrivalVersMic, which is unclear.

I will rename the vectors and leave the math alone. Flipping the cross product to fit the old names would change the sign of the Y axis. The harmonic is squared, so that might not show in the energies, but it would make the code less honest about its frame. After the rename, the first cross product is called right, its negation left, and x × left becomes the Z-channel axis. The Y channel is scaled by left. Every value stays the same. The vertical-forward fallback, which switches up to +Y when the squared length is below 1e-12, keeps the same test on the renamed variable. The comment moves to the new names. The negated arrival direction gets a plain descriptive name. A similar naming cleanup in the geometry calculator renames a grid-space delta and its length; the values there do not change either.

A test should confirm the outputs are unchanged. An arrival along the forward axis should land fully in the X channel. One from the listener's left should land in the Y channel, and one from straight above in the Z channel, probably keeping in mind the sign of Direction. A case with vertical forward should also pass.